The MyChara menu can throw null reference errors when its menu instance or main object is already gone. This happens in the callback that resets the menu's position and in the enter-transition coroutine. It should skip that work quietly instead of crashing, so that leaving the menu mid-transition stays stable.

Two places in MyCharaLoop assume objects exist. One is the completion callback that undoes the off-screen (200, 200) placement made in RunSubMenu: it sets m_menu_instance.transform.localPosition to zero and then clears IsAnimeInOff. The other is the coroutine that sends OnMyCharaLoopChange with MenuInBegin to m_main_object. If the menu instance has been destroyed or was never created by the time either runs, probably because the menu was torn down while a transition was pending, the dereference throws.

In the callback I'll guard only the position reset. Resetting IsAnimeInOff to false still has to happen whatever the instance's state, because the no-animation setting is meant to last for just one entry. In the coroutine I'll yield break at the very top when either object is missing. That way no Begin is sent without a matching End, and the IsAnimeInOff branch is never reached without its targets. A test should destroy the menu instance before each path runs and check that no exception occurs. It should also check that IsAnimeInOff still resets.